The "when the end time is reached" choice has opposite orders in two places. The auto-bets screen lists "stop betting now" first, and the scheme editor's bet-time row lists "start no new scheme" first. The order should match everywhere, with "stop now" first. The scheme editor's default must stay "start no new scheme".

Right now the auto-bets settings turn Cbb_BetsEndType into an end type with a hand-written ternary: index 0 means StopBets, anything else means AddFN. The enum itself is declared AddFN, StopBets. The bet-time row's Cbb_EndType lists 到时不开新方案 first, and its header comment says index 0 is AddFN. So one combo follows the enum order and the other does not. That is why the ternary and its comment about list order exist. I want one order everywhere. I'll swap the enum to StopBets, AddFN. I'll reorder the bet-time row's items and move its default SelectedIndex to 1 so it still opens on AddFN, and update its header comment. Then the auto-bets code can simply cast SelectedIndex to StopBetsType.

The risk is any stored value. If settings persist StopBetsType as an integer, or other code casts or compares the raw number, swapping the enum flips its meaning. That needs a look before I commit. If the combo has no selection, SelectedIndex is -1 and the cast gives an undefined value. The combo is probably a drop-down list with a selection, but that is worth checking. Tests should pin that index 0 means StopBets and index 1 means AddFN in both controls, and that the bet-time row still defaults to AddFN.